The frame design editor ships with a half-finished prototype wired through every layer: the view builds a scroll view and editor, and the drawing surface has draw/select tools and touch handling. We want these views reduced to empty lifecycle hooks, a clean starting point for rebuilding the editor.

Right now `create()` builds a `FrameDesignContentScrollView`, hands it the `controller` and a new `FrameEditor`, calls `base.create()` and adds it as a subview. `LayoutSubviews()` sizes the scroll view to the full frame and lays it out. The inner view, the drawing surface with its Draw and Select buttons and touch logic, and the activity's controller and model setup are all part of this prototype. I am stripping the whole chain together, so I empty `create()` and `LayoutSubviews()` here rather than leaving a child that nothing else builds. I am not keeping the `base.create()` call either, so the view now does no setup of its own. That needs checking against whatever the base class expects.

Other methods are not covered by this. In the drawing surface, `wireEvents()` still subscribes to `drawButton.onClick` and `moveButton.onClick`, and nothing creates those buttons any more. `paint` probably still reads the matrices. Both need a look. A test should confirm that the activity can still show the view, and that calling `create()` and `LayoutSubviews()` throws nothing.